After a patient's needs are met, reloading the hospital from its local save loses whether each need was met successfully. Every restored need counts as a failure. Patients who really got their drinks, toilet or cafe then look unsatisfied after the game comes back from the background. That skews their mood and reputation, so restored needs should keep their success.

When PatientContainer restores a patient, it walks SatedNeeds. It takes the absolute value as the PatientNeedType and works out isSuccess from the sign, but it then calls SateNeed with success hard-coded to false. So the sign that the save deliberately stores is thrown away, and every need comes back as failed. The fix is to pass isSuccess through. I don't want a separate success field, because the encoding already carries the flag. The catch is the need whose number is 0: it has no sign, so it always restores as a failure. Changing the encoding would break existing saves, so I'll leave that in place.

The background/foreground test in this file already checks money, rooms and patient count across a reload. I'll add a count of successfully sated needs over PatientsInHospital, skipping need 0 and noting why. The test asserts the count is positive before the restore, so it can't pass trivially, and then asserts it is equal after the restore. A separate test elsewhere drives patients to actually sate drinks, toilet and cafe.